Two problems in the text editor control. Choosing full justification sets the paragraph format, but the text is not shown justified. Also, typing or changing the selection quietly rewrites the font name and size combo items: the item already selected takes on the selection's values, so the lists get corrupted. Justify should display properly, and editing the text should never alter the combo entries. The combos drive the selection's font, not the other way round.

For justification, the handler already sets this.SelectionAlignment to TextAlign.Justify, which sends EM_SETPARAFORMAT. The paragraph format is stored, but the rich edit control only draws full justification when advanced typography is on. So just before setting the alignment, I'll send EM_SETTYPOGRAPHYOPTIONS with TO_ADVANCEDTYPOGRAPHY as both the option and the mask to the inner RichTextBox. I get that control from ex_rtb_Texto.Controls.OfType<RichTextBox>().First(). I could switch the option on once at startup, but the handle could be recreated later, which would probably lose it. Sending it right where justification is applied is simpler and always in effect. If the constants aren't declared alongside SendMessage yet, I need to add them.

In ex_rtb_Texto_Selsaro_RichTextBox_Evento_TextChanged, the else branch casts the SelectedItem of ex_cbo_Fuentes_Nombre and ex_cbo_Fuentes_Dimension. It then overwrites their Identificador with the selection font's name and size. That renames an existing list entry rather than selecting a matching one, which is the corruption. I'll delete that block and keep the rest of the branch: the font is still re-applied only when Selsaro_RichTexBox_CharOffset is 0, so subscript and superscript sizes survive. I'll also correct the summary to say the selection follows the combos.

The editor test should type text first and assert that the size combo's selected item still reads "11". It should then select a range, pick "14", and invoke ex_cbo_Fuentes_Dimension_SelectionChangeCommitted, and the selection font should be 14. Justification is hard to check visually. Reading the typography option back is probably the only practical assertion.